On the work order items details form, the Process Type and Working Area dropdowns come up with nothing selected. Users have to pick a value every time, and leaving one empty can cause missing or invalid data. Each dropdown should start with its first option selected.

Right now the setup code for frmWorkOrderItemsDetails clears txtProcessType.ListBox1 and refills it with "Input Goods", "Issued" and "Received". It does the same for txtWorkingArea.ListBox1 with "In-house", "OS.Job Work" and "Open Area". Neither list gets a selection afterwards, so the controls show blank until the user clicks. I want each ListBox1 to have SelectedIndex set to 0 right after its items are added, so "Input Goods" and "In-house" are the defaults. I am setting the index instead of assigning text to the wrapper control because the index always matches the list contents. It also stays correct if the item strings are renamed later.

One thing to check is whether the custom control copies the selected item into its text box on SelectedIndexChanged. If it does not, the display may still look empty, and that needs a look. Setting the index may also fire handlers that depend on other fields before they are initialised. When an existing record is loaded, its saved values must still override these defaults. txtItemType stays as it is for now. A test should open a new record and confirm both defaults appear. It should also open a saved record and confirm its stored values win.